The purchasing types (IAPProduct, TXN_RESULT and related ones) sit inside a Purchasing namespace. Because of that, every caller has to import it or write fully qualified names. The goal is to reference these types directly by their plain names everywhere, including in the mock payment store, so the code reads consistently.

Today MockPaymentSystem imports the Purchasing namespace. Its purchase path reports the product to IapController's OnProductPurchased. It then calls EventHelper.SafeCall with Purchasing.TXN_RESULT as the type argument and Purchasing.TXN_RESULT.Authorized as the value. The file mixes an unqualified IAPProduct with a qualified TXN_RESULT. Other callers, such as UIPiggyBankPopup, write Purchasing.IAPProduct and Purchasing.TXN_RESULT in full. The types are being taken out of that namespace. Once that happens, the using directive and the qualified names stop compiling, so they go, and the plain names replace them. The behaviour stays the same: the mock still reports the purchase with an empty receipt and calls back with Authorized.

The other option would be an alias or a global using, which would keep the Purchasing prefix alive. I prefer dropping the namespace outright so each call site reads the same way. Other files that import Purchasing or qualify these names probably need the same edit, and I still need to search the project for them. There is also a risk that another type elsewhere already uses one of these names, so I should check for clashes. No new test is needed: a clean build covers it, and a mock purchase should still fire the callback with Authorized.